The map scene that the example builds has no way to reach the game's menus. There is no option button on the top bar. There is no start/load/option/exit menu and no option screen for screen mode, resolution, controller, sound, music, language and save data. The tutorial hints, the review prompt and the frame counter are also missing. The map should offer all of these, driven by the keys as in the real game, so that these menu scripts can be exercised and tested.

Today the map scene's build method sets up the camera, the stages and the map info panel under the UI root, then activates the root. The small builders it uses are all private statics of this class: Make creates a layered child GameObject, Box adds a BoxCollider, Sprite and Label add a named NGUI widget, and Button combines a sprite, a collider and an onClick. Nothing in the scene creates Menu, Menu_Option, the review prompt, ui_Tuto hints or Etc_Fps, so those scripts never run on the map.

I want the menu construction in its own static class, OptionMenu, rather than growing this file further. That class needs the same builders. I also want the stage's pause screen, built in a sibling class, to reuse them. Copying Make, Box, Sprite, Label and Button would fork how layers, colliders and click wiring are set up, so I am widening them from private to internal. They stay inside the assembly and add no public surface. The scene only gains one call, OptionMenu.Build(map, ui, top), placed after MapInfo. That way the top bar and the map component already exist when the option button is added, and everything is still built before root.SetActive(true), so the menus' Awake and Start run with their fields set.

The tests should drive the menus the way a player does. They click btn_Option on the top bar, move with the arrow keys, confirm with A, and let a few frames pass between keys so the menus' key timing accepts each one. Then they check that changing the controller and the language updates the labels, and that a fresh run keeps those settings.